The comparison method on SystemStatus, which decides how statuses sort, uses local variable names ending in "IsEquals" for values that are really -1/0/1 ordering results, not yes/no answers. One of them is even called "gateway" although it compares the main alert text. That makes the sorting rules hard to read and easy to break when someone next edits them. I'd like the intermediate values named for what they actually hold. The sort order itself must not change at all.

CompareTo builds five intermediate values and returns the first non-zero one. Severity sorts red above yellow above green. State sorts a lower iSysState later by giving 1. Then comes an ordinal, sign-normalised comparison of mainAlrt, then a higher iAlrtNum giving 1, and finally alert.CompareTo. Each of these is a three-way ordering result, yet the names severityIsEquals, stateIsEquals, alertNumIsEquals and alertIsEquals read like booleans. gatewayIsEquals names a gateway that has nothing to do with mainAlrt. The chained ternary in the return then reads as "if not equal, return the equality", which hides that direction matters.

I'll rename them to severityOrder, stateOrder, mainAlertOrder, alertNumOrder and alertOrder and keep every expression byte-for-byte the same. I'm deliberately not restructuring this into early returns or a comparer chain, even though the code invites it. The evaluation order and the inverted directions, with state ascending in one sense and alert number in another, are easy to flip by accident. A rename alone carries no behavioural risk. The "Must have the same Severity" comment is also slightly misleading, but it stays as it is here. Null handling of mainAlrt through string.CompareOrdinal stays as it is, and so does whatever alert.CompareTo does.

Other files are changing alongside this. They probably get similar naming cleanup, but I still need to look at whether anything depends on this ordering. A useful test sorts a list of statuses covering each tie-break level and confirms the resulting order matches what the current implementation produces. In particular it should check that red sorts after green and that lower state values and higher alert numbers rank as they do now.